In PlayerController, the two integer fields `range` and `range1` track the last score bracket for score-board flashing and for milestone fireworks. Their names don't say which is which, so the code is easy to misread or mix up. Give them descriptive names without changing behaviour.

FlashScore and CheckMileStones work the same way. Each one divides GAME_SCORE by an interval and compares the result with a stored integer. When the value changes, it acts: FlashScore shows ScoreBoard and RunsText, sets the runs text and hides SlideBanner. CheckMileStones plays the milestone sound and shows fireworks. Each then stores the new quotient. The stored values live in `range` and `range1`, both starting at 0. Those names give no hint of which method owns which field, and a maintainer could easily use the wrong one in either method.

I'm renaming `range` to `scoreBoardRange` and `range1` to `mileStoneRange`, so each name points to the method it serves. I'm keeping two separate fields instead of merging them, because the two methods may be called with different intervals and each needs its own last-seen bracket. Both fields look private, so the usages in these two methods are probably the only references. I'll still search the file to make sure nothing else touches them. Behaviour shouldn't change, so a test only needs to confirm that flashes and fireworks still fire once per bracket crossing.